Whenever one of the file lists in the viewer paints its select-all column header, the main window's title is wiped out and stays blank. This happens on the download list and on the study and report upload lists. The title should keep showing the school name no matter how often the lists repaint.

Separately, students dragging files onto the study and report upload tabs get no hint of which file types are accepted. Each of those tabs should say plainly which types can be submitted: zip, c, cpp, h, ino, asm, hwp, ppt, pptx and pdf.

The header paint handlers for column 0 each create a fresh CheckBox to serve as the select-all control. The report upload list names it cb, and the download and study lists name it cBoxDownList. Right after creating it, each handler sets this.Text to an empty string and then calls SuspendLayout on the list. Inside a Form method, this is the form, so every header repaint clears the window caption. The intent was obviously to clear the new check box's label, which should not show any caption next to the box.

The fix is to set Text on the local check box rather than on the form. I considered removing the assignment altogether, since a new CheckBox probably already starts with empty text. I'll keep it pointing at the check box instead, because that states the intent and changes nothing else in the handler. The same mistake appears in three handlers: lstViewReport_uploadList in this part of the form, and lstViewDownload_fileList and lstViewStudy_uploadList elsewhere. All three have to be corrected together, or any one repaint will still blank the title.

I'm deliberately leaving the rest of these handlers alone. A comment in the download handler notes that it adds a new check box and attaches another Click handler on every header paint. That accumulation is a separate matter from the caption bug, and I'm not touching it here.

For the file-type hint, I'm adding a MaterialLabel to each upload card. materialLabel4 goes on materialCard3 in the study upload tab, and materialLabel13 goes on materialCard5 in the report upload tab. Each is placed at (320, 38) with size 700×20 and TabIndex 3. Each reads "제출 가능한 파일 : *.zip, *.c, *.cpp, *.h, *.ino, *.asm, *.hwp, *.ppt, *.pptx, *.pdf".

The labels follow the designer conventions already used for the neighbouring labels: Depth 0, MouseState HOVER, and creation in InitializeComponent next to materialLabel2 and materialLabel6. They are added to their card's Controls collection first, before the combo box. The label numbers must not clash with existing fields, and whether 4 and 13 are free still needs a check. Each also needs a matching field declaration in the designer, which is probably elsewhere in the same partial class.

The position needs checking on screen because materialLabel3 on one card, materialLabel7 on the other, and the weekDay combo boxes also sit on these cards. The text should not overlap them at y = 38. The label lists the extensions only. Whether the drop or upload code actually enforces this set is a separate question worth confirming, so the hint does not promise something the code does not do.

The test should pin down the caption bug. It opens the viewer, selects a subject so lstViewDownload_fileList fills, and forces a Refresh so the header paint handler runs. It then asserts that viewer.Text still starts with the SchoolName app setting. Before the fix, that assertion fails because the caption becomes empty. The download list is the one the existing test already drives, so it is the natural place for the check. The same reasoning covers the two upload lists.